Several methods that build the request lists for the BlockLink master are hard to read. Each one keeps a local counter named `indexText`, which is also the name of the master's public `indexText` array it writes into. Lines such as `blocklinkMaster.indexText[indexText] = ...` are easy to misread, and the counter is easy to mistake for the array when someone edits or reviews these loops. The counter should get a distinct name so that the slot position and the array are clearly different things. Every telegram built must stay exactly the same.

Each of these builder methods follows the same pattern. It clears `blocklinkMaster.indexText`, sets `devicePos`, and walks the index list from 0 up to `BlocklinkIndexCount()`, stepping by `GetIndexListCoilsNum()` rather than by 1. Whenever `GetKennungList(idx)` matches one of the method's wanted names, it stores that name at the next free position and moves a local counter forward. The slave-position method and the write method also store a value in `writeValue` at the same position. The write method only sets the config bytes and write flag when the counter ends above zero. The trouble is that this local counter is called `indexText`, the same name as the array field on the master. Inside the loops you read `blocklinkMaster.indexText[indexText]`, and only the qualifier shows which is which. That becomes a real hazard in the write method's guard, `indexText < blocklinkMaster.indexText.Length`.

I'll rename the local in every method to `slot`. The name says what the value is: the next free position in the parallel `indexText`/`writeValue` arrays, not the list of names. Every read and write of the counter changes with it: the stores into both arrays, the increments, the bound check in the write method, and the final `> 0` test that decides whether `Set_Conftig1` and `Set_Conftig2` get called.

The other obvious route would be to rename the field on the master. But it is public, it sits next to `writeValue`, and it is probably read by the frame-building code in other places. Renaming it would spread well beyond these methods for no gain. Renaming the local keeps the change inside this file. I also thought about folding the near-identical loops into one helper that takes a set of wanted names. The slave-position and write methods differ, though: one stops with `break` after `DEVICE_POS`, and the other matches against `SendToDevice.newCmd`. I don't want to mix a restructuring into what should be a pure clarity change, so I'm leaving the loop shapes alone.

The renaming must keep control flow exactly as it is. The `break` after the `DEVICE_POS` store in the slave-position method still comes after the increment, so the following search starts from slot 1. In the write method, when `SendToDevice.deviceNum` is non-zero, the `DEVICE_POS` entry still takes slot 0 before the commands. The index step stays `GetIndexListCoilsNum()`. Alongside this, the master's arrays are being sized from `MAX_KENNUNGEN` rather than a literal. The write method's guard compares against `indexText.Length`, so it picks up the new size without further edits. I should still check that no code elsewhere assumes the old length.

A compiler check is nearly enough here. Because the field is always reached through `blocklinkMaster.`, a missed rename would either fail to build or leave a stray reference that is easy to spot. I'll search the file for any leftover bare `indexText` used as an integer, to be sure none slipped through.

For tests, I want to pin down the observable output against a known index list. Each read builder should fill `indexText` with the matching names in index-list order, with the rest empty. The slave-position builder should put `DEVICE_POS` and the slave id in slot 0 ahead of the values. The write builder should queue the device position first when a device number is set, and skip commands the list doesn't know. It should also leave the config bytes and write flag untouched when nothing matched. These assertions should pass unchanged before and after the rename.